Weapon targeting requests misbehave once several units are involved. A "target from collection" request shares one state object across every requester, so a later request silently overwrites the targets and sticky policy of earlier ones. Requests are also held back while a missile or counter-measure targets the entity. A request made on a unit goes nowhere if the targeting actually lives on the unit's weapons. Each weapon should get its own requested targeting, requests on a unit should reach the weapons it holds, and dead entities should be left alone.

Today each helper writes a WeaponTargetingRequestComponent onto the entity and then raises a TargetCandidatesChangeRequestEvent through TriggerEvent. The states come from StaticAllocations.WeaponTargetingStates.GetOrAdd, so there is one instance per state type. For TargetFromCollectionTargetingState, the helper calls SetRequestedTargets and SetSticktyTargetingPolicy on that shared instance. The comment there admits these settings replace those of any earlier request. Two attack goals against different targets therefore end up sharing whichever targets were set last. Posting is also gated on the absence of TargetedByMissileComponent and TargetedByCounterMeasureComponent. Under that gate the request is stored but never announced.

The root cause is that targeting state is treated as global when it belongs to each targeting state machine. I want the helpers to post a TargetingStateRequestEvent to the TargetingStateMachineProcessor, naming the exact state the machine should enter. For collection targeting, each machine gets its own state reserved from PooledTargetingStateBase<TargetFromCollectionTargetingState> and set up with the targets and policy. Singleton states stay shared through SingletonTargetingStateBase<T>.Instance, which is fine because they carry no per-request data. When no state is given, the machine falls back to its own default. For TargetingRequestType.Moving that is GetMovingTargetingState on the machine's attributes, or the idle state if there is none. For every other type it is GetIdleTargetingState. I route all three public helpers through one private RequestTargetingState so the forwarding and state-picking logic lives in a single place. Singleton and collection requests use TargetingRequestType.Custom.

A unit often has no TargetingStateMachine of its own; its weapons do. When the entity lacks one, I look up its WeaponEntityArray and recurse into each weapon that has a machine. Weapons without one are skipped. An entity with neither simply receives nothing. Each weapon gets its own request component and, for collection requests, its own pooled state. I could have kept one shared state and copied it per weapon, but reserving inside the recursion is simpler and keeps ownership clear.

The gate becomes entity.IsAlive. For a dead entity nothing is stored and nothing is posted. I drop the missile and counter-measure check here. Whether those cases still need suppressing elsewhere, probably in the processor, needs a look. The singleton helper keeps a comment saying the component is replaced even when no event is posted. That is no longer true, so it should be updated.

Now that request components can own pooled states, replacing one must not leak. UpdateWeaponTargetingRequestComponent should take the previous component out and call Release on it before adding the new one. I am assuming that releases the state too, which needs checking in WeaponTargetingRequestComponent. The processor also has to handle the new event and initialize the pools it relies on. AttackGoal and AttackMoveGoal change alongside, so their use of these helpers should be checked. Because the component is written before Post is called, it is in place before the event arrives.

Tests should cover several cases:
- Two entities given different target collections each keep their own targets and sticky policy.
- A request on a unit without a state machine reaches every weapon that has one, and skips weapons that do not.
- A dead entity gets neither a component nor an event.
- A Moving request on a machine with no moving state falls back to idle.
- A second request releases the first component rather than stacking a new one on top.